The updater has no working way to change settings from its settings window, and the first-start region choice is not stored. Players need to pick the interface and game language, region, download folder and number of work threads. A new interface language should preview as soon as it is picked. Cancel, or closing the window, must put the saved language back. Save must store everything and apply it at once: texts, main button images, news, the game folder, and the server list or the selected server's state. Settings should otherwise only change on restart or not at all.

Today the main view model has one parameterless SaveSettings that writes SettApp to the settings XML, and nothing else deals with settings. The status-link callback calls RefreshStatuses, which returns early when Games is null. There is nothing for a settings window or a first-start region window to bind to. There is also no step that turns edited values into a changed client folder, news language or server state.

Binding the windows straight to SettApp would be the easiest option, since the base settings view model already takes it. But then Cancel would have to undo each field by hand. Instead, the main view model will create a settings view model seeded from SettApp, and the window edits only that copy. The copy reaches SettApp only when the main view model saves it. Picking an interface language already switches Loc live, so a preview exists. Cancel therefore only has to reset Loc to the saved LangUi. The first-start region window uses the same copy but only writes the region and saves.

Saving must apply the values in order. I compare the stored region with the chosen one before overwriting it. Then I write the two languages, region, folder and thread count, persist them, reset Loc, and refresh the main button so its localized images follow. I queue the new LangUi to the RSS thread so the news reloads. If the client config has not arrived yet, _clients is null and I stop there. Otherwise the clients get the new saved path. A region change rebuilds the list through ShowServers. If the region is unchanged, I refresh statuses and run SelectServer again on the current keys, so the state is recomputed against the new folder. An empty folder should then show NEED_INSTALL.

Refreshing statuses before any server is shown would touch nothing, but the null guard hides that rule inside the method. I move the Games check to the callers, both the status-link callback and the save path, and note the rule on RefreshStatuses. Any other callers probably already run after the servers are shown, but that still needs a quick look.

A test should install a client first and then open settings. It picks Spanish and checks that the settings title is translated, then cancels and checks it is back in English. Next it picks Russian, a fresh folder and 3 threads, and saves. It then checks the Russian title, the client path under the new folder, NEED_INSTALL, and the Russian install button image. Finally a new MainViewModel built from the same app folder must read back not first start, both languages as Russian, the folder, and 3 threads.